The SQL Server CE layer fails on an ALTER TABLE ... ADD column statement when it is formatted with tabs or newlines, uses a named DEFAULT constraint, or has a CONVERT(...) default. Hand-written and generated migration scripts look like this, so they need to run and fill existing rows with the default.

The existing test covers a single-line ALTER TABLE ADD with an unnamed DEFAULT (newid()). Real scripts are messier. They have leading tabs, tabs and CRLF inside the column definition, a CONSTRAINT [name] DEFAULT clause, and a default expression like CONVERT(DECIMAL(5, 2), '3.5') with its own whitespace and commas. Probably the translation code matches the statement with a pattern that assumes single spaces and an unnamed default, or that stops at the first comma or parenthesis. The fix belongs in that parsing so it tolerates any whitespace and balanced parentheses, rather than in a normalising pre-pass over the SQL text.

The test adds a nullable DECIMAL(5, 2) column with a named default on the three-row Customer table. It then checks that SUM(Rate) comes to 10.5, which proves existing rows received the converted default. The statement must also leave the later DROP DEFAULT on Code working.